Call sites for Model_Plat's ShowBlock and ShowOnlyZeroDegreePassPlat must always spell out an argument, even in the common case of no delay or showing the pass parts. That is noisy and awkward for new callers. The common case should be callable with no argument, while existing calls keep working.

ShowBlock(float delayTime) takes a mandatory delay. The comment in it says a delay of 0 places blocks in the same frame, so zero is the natural "right now" value. ShowOnlyZeroDegreePassPlat(bool isShow) likewise needs a flag, and its summary says colours change only when showing, so showing is the usual intent. The simplest fix is C# optional parameters: delayTime defaults to 0 and isShow defaults to true. I prefer this to parameterless overloads because it adds no extra methods and keeps one code path.

Existing callers that pass values explicitly compile unchanged. The new callers in other files can then drop the argument. One caveat: optional parameters can't be bound through UnityEvent inspector wiring the way overloads sometimes are, so it's probably worth checking any such hookups. A test should confirm that calling each method with no argument behaves exactly like passing 0 and true.